On the sales form, several actions do nothing. Double-clicking a row in the lower grid never records the sale, the manual-price menu item has no effect, and the form's load step never runs, so the counter number is not read and the barcode box does not get focus. These handlers need to run when the user acts. Separately, after a sale of a fractional quantity, the low-stock message shows a rounded remaining count (10 − 2.5 is shown as 8), and the warning is checked against that rounded figure. Cashiers should see the real remaining stock, and the warning should use it.

Right now DataGridView2_CellDoubleClick, MenuItem4_Click and xiaoshou_Load are plain Private Subs with no Handles clause. Unless something wires them with AddHandler, they never run. I still need to search the project for any AddHandler on these controls. If one exists, adding Handles would make each handler fire twice, and a double-click would then record a duplicate sale and stock decrement. Using Handles keeps each method's wiring next to its code. The other parts of this partial SalesForm are getting the same treatment, so the form ends up wired in one consistent way. Handles only compiles if DataGridView2 and MenuItem4 are declared WithEvents, which is probably the case in the designer. I still need to confirm that. For the load handler, the form's own event is MyBase.Load.

The stock problem comes from the local kushu. It is declared Integer, shadows the field, and is set with Convert.ToInt32(youkucm - CDec(shuliang.Text)). That rounds the remainder, and Convert.ToInt32 rounds halves to even, so the figure can drift either way. The youk valuation just below already uses the unrounded expression. The stored stock, the warning text and the kushu <= jinggao check all see the rounded number. I'll make kushu a Decimal and assign the difference directly. The comparison with the Integer jinggao from zhucebiao.baojing then widens to Decimal, so no conversion is needed, and the message concatenation shows the decimals. I'll update the comment so it no longer claims the value is rounded.

This does move warnings at the edges. For example, 7.4 left with a threshold of 7 used to round to 7 and warn, and now it does not. That behaviour is the correct one, because the count really is above the threshold. The manual-price handler keeps its own behaviour: it now simply fires. Its Integer dj rounding is a separate matter that I'm not changing here.

A test should confirm that one double-click on a grid row writes exactly one xiaoshou row and one huizong row and lowers kucun once. It should also check that the form load puts focus on bianhao. For stock, selling 2.5 from 10 should produce the message "库存数量还剩：7.5". A boundary case such as 7.4 remaining against a threshold of 7 should show no warning, while 7 remaining should still warn.